Callers refer to modules in ICModuleEnum by English names such as Login, Record, Tool_Clock and StudentLockScreen, plus StuInviligation and RescanningAnswerCard. Today the enum has only the Chinese-named members, so that calling code doesn't compile. Callers need these names to resolve to the existing modules' values without renumbering anything.

Today the enum ends with entries like 分组挑人=45 followed by 光荣榜, and every member carries a Chinese name. Callers, including the new framework tests that call ModuleStatisticsEvent.Behavior(ICModuleEnum.Login), use English names for the same features. I could rename the existing members, but that would break whatever code already uses the Chinese names and could shift the numeric values. So I'll add aliases that point at the existing members (Login = 登录, Record = 录课, Tool_GroupSelect = 分组挑人, and so on). Statistics then report the same numbers under either name.

Two names have no existing counterpart. StuInviligation becomes 光荣榜 + 1, and RescanningAnswerCard follows implicitly, so neither collides with a real member. The edge case is that aliasing makes values non-unique: ToString and Enum.GetName on an aliased value may return either name, and any switch over both spellings won't compile. A test should check that Login equals 登录 and that the module event passes the value through unchanged.